When a glove's free grab picks up an item that has a pose file, the item stays wherever the palm happened to catch it, so the loaded pose doesn't line up with the object. Such items should snap to their grip the way the base game does, so the pose fits, and this should be something users can switch on or off.

The patch class on HandsPalm already reaches the glove's private fields through reflection, including the grab's go-ahead flag and the stored held object. Today nothing checks those fields before the free grab moves the object in the hand. Every item, posed or not, gets the free placement, and that breaks the alignment a pose file assumes. The simplest fix is a Prefix that clears GoAhead when the held FVRInteractiveObject has a pose file, per Plugin.HasPoseFile. Clearing it leaves the item to the game's own grip snap. I prefer this to re-placing the object afterwards myself, because the game already knows each item's grip.

It should only act when Plugin is present, SnapPosedGrabs is on, GoAhead is true and the held object is not null. Reflection against another mod can fail, so I catch the exception, warn once through WarnSnap, and after that let free grabs continue. A test should check two things. A posed item grabbed with the option on ends up at its grip with the pose matching. An item without a pose, or any item with the option off, keeps the free placement.